ObjectMapper exposes the same "copy properties onto a new instance" operation under several names. Map is used in some places and Clone in others, and the conversion and logging helpers also have inconsistent names. Call sites should use one clear name, so readers know what these conversions really do.

The two implicit operators on VelbeFenKullanici convert to and from Entity.Kullanici through ObjectMapper.Map. Each passes a freshly created instance from LocalUserFactory or ServiceUserFactory, the source item, and a string array built from a catalog entry. The two directions use different entries, 6684 and 6688. The name "Map" does not make clear that the call copies properties onto the target that was passed in. The importers in the same project use a mix of names for this same operation: Map for reports, cores, steel and concrete, and Clone for structures. I am settling on CopyProperties because it describes what the call does.

In this file only the method name changes. The factories, the catalog entries and the generic target types stay as they are, so the conversion behaves the same. The comment about a new VelbeFenKullanici instance still holds. Every other caller of Map or Clone needs renaming in the same step, along with the ConvertTo* and ErrorLogger renames, or the build will break. A test should check that both conversions still copy the same property values as before.